ReadAllBytes and ReadAllBytesAsync stop as soon as a single read returns fewer bytes than the buffer holds. Streams such as pipes or sockets legitimately return partial chunks before their end, so callers silently get truncated data. Both should read until the stream reports end of data.

The stream extensions loop on Read or ReadAsync into a fixed buffer and append each chunk. Inside the loop, though, they return early whenever readLength is less than buffer.Length. That treats a short read as end of stream. That holds for a MemoryStream or FileStream, but a network or pipe stream may hand back fewer bytes at any time, so the result is cut short. The contract is that only a read of 0 means the end. The loop condition already checks for that, so the fix is to drop the early return in both the sync and async versions. Keeping the check as a shortcut is not worth it: it saves at most one extra read call.

The test needs a stream that truly hands out partial chunks. I'll subclass MemoryStream so that Read caps count at 4 bytes, and have ReadAsync go through that Read. A 10-byte payload then arrives as 4, 4 and 2 bytes, which is probably well under the buffer size. With the old code both methods would return only the first chunk. The test asserts the full array comes back from each method.